This drawing code, and the same project's neighbouring files, are full of redundant casts, such as casting a literal zero to a colour type or widening operands before an XOR. They make simple colour arithmetic hard to read. I want them gone, with rendering left exactly as it is.

In the else branch, `e` is set to zero through an explicit `Borland.Vcl.TColor` cast. A literal zero converts implicitly to an enum or integer, so a bare `0` yields the same value. In the near-match branch, `l` is built from `RGB` of three bytes, each being `f`, `h` or `n` XORed with `o`, `p` or `r`. Every left operand is cast to `uint` first. Dropping that cast on the left operand is probably fine, even if `f` is an `int` and the XOR promotes to `long`: XOR works bit by bit, and only the low eight bits survive the `byte` cast.

I keep the right-hand `uint` casts so that each expression still compiles unambiguously. I don't restructure anything else, because this is purely a tidy-up. A test should check that a colour close to the background (every channel difference under 16) produces the same `l` as before, including when the channel values are negative. It should also confirm that the else path still leaves `e` at zero.